The BusyDay test setup registers its three mini-game popup prefabs with an awkward loop over name strings. That loop calls a helper which picks the controller type through a chained string comparison. Adding or renaming a popup means editing two places that must stay in sync, and a typo quietly falls through to the wrong controller. The registration should state each popup's name together with its controller type in one place, using the shared test prefab helpers.

Right now the setup iterates over "PuzzleCameraPopup", "WireLinkPopup" and "FixBagPopup" and hands each name to Host.Prefab. The factory lambda calls a static Popup(n), which maps the string to a controller through a nested ternary. Any name that is not the first two ends up as a FixBagPopupController. So the name-to-type mapping is split between the array and the helper, and it fails open. Three explicit Make.Prefab<T>(name) calls keep each name next to its controller type, and after that the Popup helper has no callers and can go. I would rather not swap in a dictionary or a switch, because that keeps the indirection when there are only three entries.

I still need to confirm that Make.Prefab<T> does what the old code did: it should register with Host.Prefab and build the instance the way Make.Build<T>(n, null, null, 0) did. That means no parent, no configure callback, and the same last argument, 0, whatever that controls. Otherwise popup behaviour in the scene could shift. The existing tests, such as those that go through Finish<T>, should keep passing unchanged. They already check that each popup opens with the right controller type.